The test harness cannot see sound or music. When it dumps the scene state, it lists the active widgets but not the audio sources that are playing. So the tests cannot check that background music obeys the saved settings, that race and result sounds start, or which buttons a dialog shows. We need scene dumps to report what is playing, and tests that cover audio and dialog buttons.

The harness's Show dump walks every Component and prints active widgets with their text, sprite, value or check. It has no case for AudioSource, so a playing clip never appears. SoundFollowsTheSavedSettings can only assert on PlayOneShot lines for click sounds. Whether background music starts once settings are turned on is invisible. I'll add a Show case that prints "playing" and the clip name (or "nothing") for any AudioSource where isPlaying is true. That is cheaper than logging inside SoundManager, and it reflects the actual state at dump time rather than a call history. Dumps then carry lines like "SoundManager: playing bgm" and "Cars/Player: playing".

In the settings test I'll call show before enabling anything and again after returning from the profile. I'll also set music to 1 as well as sound. The test must pin down that "playing bgm" is absent before SetInt and that "SoundManager: playing bgm" or "bgm2" is followed by a newline afterwards. The optional "2" is there because I don't want to fix which track plays. The race tests get matching checks for the player car sound and the "winlose" result track. The result check needs more frames after quitting so the sound has time to start.

For the purchase dialog, the text labels probably sit outside their buttons, so a label shows even when its button is hidden. The scene builder will parent each textN label to its buttonN. The test then asserts text3Label reads "RACE" and text2Label is absent.